The comments and one local variable in the reflection-rating view misdescribe the code. They call the StyleId prefix of each rating switch a "category", but it is actually the request number of the reflection. The doc comment on ReflectionAnswerQuantity describes pager settings that have nothing to do with that field. Anyone maintaining the rating logic is misled about what keys ReflectionList and what the field means. The documentation and naming should match what the code really stores, and runtime behaviour should stay the same.

The rating switches carry a StyleId of the form "prefix#index". answer_Clicked splits it on '#', parses the second part as the rating value, and uses the first part to set currentProcessing and to index ReflectionList. It then turns off every sibling switch whose StyleId differs, so the group behaves like a radio group. The doc comments on ReflectionList, answer_Clicked and the tappable-label handler all call that prefix a "category", and the local is named cateId. The prefix is really the reflection's request number, so the name and the comments point a reader the wrong way. The comment on ReflectionAnswerQuantity is also wrong: it talks about 10 rows per page and header and footer buttons. The field is meant to hold the count of reflections awaiting the user's answer. As far as I can tell it is never assigned, and LoadReflectionAnswerQuantity keeps that count in a local. I should confirm that across the file before I write it down.

The fix is purely descriptive. I rename cateId to reqNumber in answer_Clicked and update the three comments to call the prefix the request number. I rewrite the ReflectionAnswerQuantity summary to say what the field is for and that nothing sets it. I considered removing the unused field or making LoadReflectionAnswerQuantity write to it. Both would change behaviour or public surface, which goes beyond this clarification, so documenting the current state is the honest minimal step.

Nothing observable changes. The split, the int.Parse of the index, the dictionary lookup and the sibling toggling all stay as they are. No test is needed beyond confirming that the view builds and that rating selection still toggles siblings off.